The admin main form fails to load its language images when the language folder path isn't in the exact form expected. For example, a trailing separator, a relative path, or a different directory separator breaks the file names used for the background image (257.png) and the logo (Logo.png). Both images should load whenever the configured language folder is valid, however its path is written.

Right now the form builds image paths by string concatenation: InitializaClientPara.LangFilePath + @"\257.png" for panel6's background and LangFilePath + @"\Logo.png" for imgbtnLogo. That hardcodes a backslash and assumes LangFilePath never ends with one. If it does, the result has a doubled separator. If LangFilePath is relative, Image.FromFile resolves it against whatever the current working directory is at that moment. That directory can drift, for example after a file dialog, so the load can throw even when the files exist. I'll use Path.Combine so the separator is handled correctly. Wrapping the result in Path.GetFullPath resolves relative paths against the current working directory and normalizes odd segments before the file is opened.

This touches only these two call sites and needs a using System.IO directive. Other forms probably build LangFilePath paths the same way and deserve a look, but I'm keeping this change to this file. One edge case to keep in mind: Path.Combine returns the second argument unchanged if it is rooted, which is fine for the fixed file names here. A test should load the form with LangFilePath set with and without a trailing separator, and as a relative path. Each time it should confirm that both images load without an exception.